Activating modules after a search that found nothing, or closing ports when no connections exist (after a failed search or a second close), crashes instead of behaving gracefully. Both should report the situation, or quietly do nothing, so scripts can end or clean up without an exception.

Today ActivateFoundModules builds its list straight from gscInstArray. When that array is null, the List constructor throws before the "No suitable modules" check ever runs. When the list is empty, LogEndScriptError is called, but the method then carries on into building and sending the activation frame. Whether LogEndScriptError stops execution on its own still needs a look; probably it does not. ClosePorts calls DismissAllGSCs unconditionally, and that probably walks the same null array.

I will treat a null array as empty and return right after logging the error. In ClosePorts I will guard the DismissAllGSCs call, so a failed search or an earlier close leaves nothing to dismiss. I prefer guarding at the call site over changing DismissAllGSCs, because its other callers may rely on it. I also need to check whether an earlier close sets gscInstArray back to null. Tests should pin down that activating with no search, or with an empty result, logs the error, sends nothing and does not throw, and that calling ClosePorts before any search, or twice, is harmless.